The business classes for account-related records, such as joint names, power of attorney, surety, guardian and introducer, still wrap their caught exceptions through the old VSTL-branded error helper. The error handling across the project is being rebranded, so these classes should report failures through the LANVOVEX-branded helper instead. Each method should keep the same method name and module name it passes today. This matters because a mix of old and new helpers makes error reports inconsistent. It also keeps the code tied to a helper the project wants to move away from.

Every method in bJointNames follows the same pattern: a Try block does the work, and the Catch rethrows whatever VSTLError(ex, name, g_modName) returns. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RemoveContents, DeleteRecord, GetListOfAcByCustNo, ReverseJointDetails, GetValidJointList and GetValidJointDetails. The helper takes the original exception, a method-name string and the module name, and builds the exception that callers see. The request is to move to the LANVOVEX-branded equivalent, which presumably has the same signature and behaviour. That still needs a look at its declaration before I rely on it.

The problem is naming, not logic. Nothing in these methods is broken. Only the helper they call carries the old brand, and the other business classes (bPowerOfAttorney, bSuretyAccount, bGuardian, bIntroducer) are being switched in the same sweep. If bJointNames kept calling VSTLError, it would be the odd one out. It could also stop compiling if the old helper is later removed.

I am doing a straight one-for-one rename at each call site. I am not building a shared wrapper or pushing the handling into a base class. bPowerOfAttorney inherits BusinessCommon, but bJointNames shows no such base, so centralising the handling would be a bigger redesign than this task calls for. Each method keeps its own Catch, and the method-name strings stay exactly as they are. That includes the existing "FillRS" capitalisation in FillRs, which I should not tidy up here, because anything that matches on these strings would see a change.

The Finally blocks that set dbRecord or rsTmp to Nothing, and the Exit Sub and Exit Function paths, stay untouched. Only the Catch expression changes. I need to make sure every VSTLError reference in the file is converted, not just the ones I notice first. A search across the project for any remaining VSTLError callers is worthwhile too, since other classes beyond the ones listed may still use it. Whether the old helper stays defined as an alias is a separate decision, which I will check rather than assume.

Testing is light. The project must build with the new calls resolved. A test should force a failure in one of these methods, for example GetRecord against a failing data layer, and check two things: the thrown exception is the one LANVOVEXError produces, and it still carries the original inner exception, the "GetRecord" method name and g_modName. A check that the source no longer references VSTLError anywhere in the business layer would pin down that the sweep is complete.